The user export wizard in the Designer's Exchange module has to run on the new exchange client control. That control takes its exchange method from the current EnumExchangeMethod values and its exchange mode as an integer, so the wizard's current settings (a local export method and an export mode) no longer fit it. The wizard should still start the export from config.xml with the Designer's session and warehouse, write the same protocol file, and show the right result and protocol on its final page. Users should see no change in how they export.

The wizard sets up clientControl with InitCore on config.xml, the session id, the warehouse index and the "UserExport3.LoadConfig" caller. It then sets ExchangeMethod to EnumExchangeMethod.LocalExport and ExchangeMode to EnumExchangeMode.Export. Later, after copying the text export attributes and the export file, it sets ExchangeMode to Export again, this time with the fully qualified Quaretix.InShop.DataExchange name. The new ExchangeClientControl knows EnumExchangeMethod values such as UNKNOWN, and its exchange mode is an integer, so both settings have to change. For a plain user export the method that fits is ONLYEXPORT. The mode becomes the integer value of EnumExchangeMode.ALL, since the method now says what the job is and the mode no longer needs to narrow it. I set it the same way in both places. Keeping two different values would be confusing, and the second assignment has to agree with the first. I think it is probably redundant, but I keep it so the order in which the settings are made stays the same.

The using for Quaretix.InShop.Designer.GUI.Favorites is not needed here any more, so it goes.

On the finish page, the switch on EnumFinishState has a Cancelled branch with text 1727 and a Completed branch with text 1726, and both show the protocol. I drop the Completed branch and keep Cancelled as it is. I still need to look at the rest of that switch and at the finish states the new client reports. A completed export must still end up with a result text and the protocol button; it must not fall silently through the switch.

A test should run a user export through the wizard and check three things: the client gets ONLYEXPORT and the integer value of ALL, the protocol path is ExportProtocol.xml under the local user folder, and the final page shows text 1727 and offers the protocol after a cancel.